Figures sometimes need a named line type, such as a dashed style, that the open drawing does not define yet. Today there is no single way to apply one: each caller either fails or drops the style. The name should be looked up in the document, then loaded from the line type file if missing. If it still cannot be found, the figure should keep its current line type rather than error out.

Right now, giving a figure a line type by name only works if the document's LineTypes collection already holds that name. A fresh or foreign drawing often lacks it, so FindName returns null, and assigning that would clear or break the figure's style. I want one static helper next to the other figure helpers here. It takes the vdDocument, the figure, the line type name and the path of a line type file. It tries FindName first. Only on a miss does it load the file with LineTypes.AddFromFile and look the name up again.

I check File.Exists first, so a missing file is not an exception. I assign only when the lookup returns something non-null, so a name that is still missing leaves fig.LineType untouched. I don't reload when the name already exists, which avoids duplicating entries. Callers elsewhere probably need to switch to this helper; that still needs a look. Tests should cover three cases: the name is already present, the name is loaded from the file, and either the file is missing or the name is absent from it, where the line type must stay unchanged.